The transformation tests do not cover two ways an edit could silently lose stored data. First, an ECEF transformation created with an information source should keep that source after a later edit that never opens the advanced parameters dialog. Today the tests create every ECEF transformation without an information source, so this case is never checked. Second, if the user picks a height-difference file of the wrong format for a Vertcon transformation and then cancels out of both dialogs, the stored file name should stay as it was. It should also survive the next save, which rewrites the table. Both need tests.

The helper `NewEcef` creates an ECEF transformation through `TransEcefForm`. It sets the model index, the name and the target, then enters dx in the `Vector7ParamsForm` parameters dialog. It never touches the advanced dialog, so every transformation it makes has no information source. The test edits "Helmert to B" with a callback that fills nothing on the main form, and that is the case I want covered: an edit that skips the advanced dialog should not wipe out a source set earlier. With no source set at creation, an assertion after the edit would prove nothing.

I'll add an optional `infoSource` parameter to `NewEcef`, defaulting to null, so the existing call for "PV to B" keeps its current behaviour. When it is null, the form callback returns right after choosing the target. Otherwise it registers a handler for `AdvancedCsParamsForm` that types into `_txtInfoSrc` and clicks `_btnOk`, and then clicks `_btnAdvanced`. The handler has to be registered before the click, because the advanced form is modal and the click blocks until it closes. Threading the value through the existing helper is better than a separate creation path, since the create-then-edit flow stays the same for both transformations. The file also needs a using for `EvdaNor.Forms.AdvancedParams`.

"Helmert to B" is then created with "EPSG". The edit test already sets dx to -4 and checks that value. Right after it I'll assert that `InformationSource` is still "EPSG", with a short comment saying the edit went through without the advanced dialog.

The second case comes after the overwrite check on the stored bin file in the Vertcon section. I'll copy the existing `las` file into `EvdaNorPaths.BinFilesPath` as "other.94", a name with a different extension that the Vertcon form should refuse as the wrong format. Then I'll select "Vertcon edited" and queue the nested modal handlers: first for `TransGeodeticForm`, and inside it for `VertconParamsForm`. In the inner handler I type "other.94" into `_txtHeightDifFilePath`, register an OK answer for the expected message box, click `_btnOk`, and close the params form. Then I close the geodetic form. Finally I click `_btnEditTrans` on the list.

The order matters: the message box answer must be queued before `_btnOk`, or the test hangs on the box. Closing each form with `Close` rather than a cancel button models a user who backs out without saving. The part I most want to guard is the later effect. A refused choice could leave the new name in memory on the transformation object, and the next unrelated save, here the `Edit` of "Nadcon to B", would then write the table with it. That is why the scenario sits before the Nadcon edit.

The test should pin down that "Vertcon edited" keeps its original file name in the database after that later save. It should also make sure no message box goes unanswered. I still need to check where that follow-up assertion fits among the existing checks after the Nadcon edit, and whether the Vertcon form really refuses a file copied from `las` under that name. If it accepts it, the scenario does not test what the comment says.